The UTF-8 byte-order mark is written out as three literal byte values, and the number 3 is repeated wherever the code skips or makes room for that prefix. This makes the file handling hard to read and easy to break. The prefix should come from the encoding itself, and every offset and buffer size should follow its real length.

Right now prefBytes is set in the constructor to a hand-typed array of 239, 187, 191. Two other places assume that array is three bytes long. When building indexArray, idOffset starts at a literal 3. When writing output, newDataBytes is sized dataBytes.Length + 3, and dataBytes is copied in at offset 3. The numbers happen to agree today, but nothing links them, so a change to prefBytes would silently misalign the ID offsets and the output buffer.

I'll take the prefix from Encoding.UTF8.GetPreamble(). This returns the same three-byte UTF-8 BOM, so file output should not change. I'll also replace each literal 3 with this.prefBytes.Length so the skip offset and the buffer size come from one source. Keeping prefBytes as a field, and not calling GetPreamble at each use, keeps a single definition that CopyTo already uses. A test should round-trip a file and check that the first bytes are the BOM, that the data follows directly after it, and that the computed ID offsets still point at the same entries as before.